Today a player who logs in with an existing character is left on the start scene: nothing takes them into the city, and the city's main screen never appears. When the connection drops, the player gets only a text notice and has no way to reconnect except restarting. The wanted outcome has three parts. Logging in with a character should lead into the player's last city map, or the first one on a first login, with the main screen open. A dropped connection should bring up the reconnect screen. Logging in again from that screen should close it and leave the player in the city.

When the player's data arrives after a login, `Game.OnLoginSuccessed` clears `NeedToLogin` and handles only one case: a player without a character (`INVALID_CHARID`) goes to `LVL_CharCreate`. A player with a character stays where they were. The existing login test in these network tests even asserts that the scene is still `LVL_Start`. A dropped connection in `NetReciever` calls `Game.Disconnect` and adds `UI_DISCONNECTION_Text` to the notices, and nothing more. Entering a city scene never opens `UI_MAIN`.

For the character case, I'll give `OnLoginSuccessed` an else branch that starts a coroutine. The login callback can run before the player's data is complete, so a direct `LoadScene` there could pick the wrong map. The coroutine instead waits until `PlayerdataInitFinish()` is true. It then reads `GetLastCityMapID()` and loads that map if `IsInCityScene` accepts it, and level 2 otherwise, because a first login has no kept map. The main screen should open wherever a city scene finishes loading, not only after a login, so I'll add a `ShowMainUI()` call to the scene-loaded path in `Game`, guarded by `IsInCityScene`.

One edge case matters. A later user update calls the login callback again while the player is already in the city. If nothing prevented it, that would reload the scene. So the coroutine only loads when no scene is currently loading and the current scene is not a game scene.

For the dropped connection, `NetReciever` should also load the reconnect screen, through `ResourceMgr.LoadUIResources` under the `UI/..._Prefab` naming the other screens use. It should do this only when no `DisconnectLevel` exists yet, so that repeated drops don't stack screens. Closing the screen belongs to the successful login: `OnLoginSuccessed` finds any `DisconnectLevel` and destroys its object before branching. The reconnect then runs through the same path as a normal login and takes the same guard, so a player who is still in the city is not sent to a new scene.

Other code also has to change. `CityPlayer.CheckTuituUIOpen` opens the tuitu screen only when the UI stack top is `UI_NONE`. With the main screen now always open in the city, that would never happen, so it must also accept `UI_MAIN`, and the city test that checks the stack top changes with it. Every test that loads a city scene now needs a `UI/UI_MAIN_Prefab` registered, including the activity and city tests. The old `LVL_Start` assertion has to go, because a login with a character no longer stays there. I'm also adding `SYSTaskSystem.Update` to the frame loop so that a story step's dialog can open once the player is in the city.

The first test logs in with a character and checks three things: the scene becomes level 2 and stops loading, `Application.loadedLevel` is 2, and `UI_MAIN` is open. It then delivers a user update and checks that no new load starts. The second test enters the city, stops the server, and waits for a `DisconnectLevel` to appear. It restarts the server on the same port, then clicks the screen's `m_kConnectBtn`. It checks that the screen is destroyed and that exactly one `NEnterGame` arrives with `LoginType` 1. Finally it checks that the scene is still level 2.